The station flow table orders its pump combinations by a computed sort code, but that code currently depends on how the shared bit-reversal helper treats the combination's full type width. Rows should sort by pump count, then by combination bit pattern reversed within one byte.

Each row's sort code is built as pumps shifted left 16 bits, plus 65535U, minus BinaryEncoding.ReverseBits(combination). The subtraction only keeps pump count as the dominant key if the reversed value stays within the low 16 bits. If combination is wider than a byte, ReverseBits probably picks a wider overload. That would move the set bits toward the top of the word. The subtraction could then reach into or wrap past the pump-count field, and the ordering would be wrong.

I cast combination to byte at the call site. That pins the 8-bit reversal and keeps the result within 0 to 255, so the rest of the formula stays as it is. Changing the helper would affect its other callers. The cast does assume a station never has more than eight pumps, because higher bits would be dropped silently. I still need to confirm that limit holds wherever combination is produced. A test should check that codes rise with pump count and, for equal counts, follow the reversed byte order.